The chart's render-options view no longer builds. Its setters and its "apply options to device" routine call chart and renderer members that the chart and the DirectX 11 rendering engine do not declare. Examples are the anti-alias getter and setter, the font-quality getter and setter, the v-sync and resize-recreate queries, the DX11 renderer type, and the chart's pause, resume and device-reset members. The file needs to compile against the real chart and renderer API. Changing anti-aliasing, QLAA, line offset, v-sync, font quality, resize behaviour, device type or GPU preference must still reset or refresh the chart as before.

Right now this options class talks to `m_Chart` and `m_Chart.m_rd` through names such as `IsOperational`, `PauseRendering`/`ResumeRendering`, `SetAALevel`/`GetAALevel`, `GetDeviceVersion`, `RendererDX11`, `SetFontRenderQuality`, `IsResizeByRecreateEnabled`, `GetVSync` and `m_bDeviceResetRequired`. None of these resolve against the renderer and chart we actually build against. The other files I'm touching show the same mismatch, with the assert helper and bitmap export going through the engine's own `Diag.Asserts.IsTrue` and `CaptureToBitmap`. So the fix here is to rebind every call to the member that really exists, without changing what each setter is meant to do.

Most of the renames map one to one. Anti-alias becomes `SetAntiAliasFactor(ref ...)` and `AntiAliasFactor()`. The device version becomes `GetDirectX()`. Font quality becomes `SetFontsQuality` and `FontsQuality()`, with the cast going to `ElvaRo.RenderingDefinitions.FontsRenderingQuality`. The resize query becomes `ForceRecreateDeviceOnResize()`, v-sync becomes `VSync()`, and the line offset conversion becomes `PointDoubleToPointRD()`. The DX11 renderer is `ElvaRo.RenderingEngine11.RenderingEngine11`. The validity check goes through `ChartExtensions.IsValid(m_Chart, false)`. For the device-reset flag, the chart field is `lmtfq`. That name is unclear, so I'll confirm where it's read before relying on it being the reset trigger.

The less mechanical part is the pause and resume pairs. There is no pause/resume API, so I have to pick what the chart actually offers. In the anti-alias block I free the draw data with `FreeAllDrawData(false)` before `ResetChart(ChartResetType.Full)`, set the factor by ref so the renderer can still write back the level it used, and then `Invalidate()` to get a repaint. Everywhere a lone "resume" was used to kick a refresh, I call `CheckNonActivatedHandling()`. That applies to QLAA 2D and 3D, line offset, v-sync, and the resize-recreate path. I could have kept one uniform refresh call everywhere, but the anti-alias case needs its draw data released around the full reset, so it gets its own sequence. The v-sync setter still calls `SuspendRendering()` first. I leave that in, but it is probably worth checking that `CheckNonActivatedHandling` is a fitting counterpart. The nearby comments that still talk about pausing and resuming will be stale and should be adjusted.

There are some edge cases to keep. Every path still guards on `m_rd != null`. The QLAA setters still check the view type (`View2D` or not) and `GetDirectX() == 11` before casting with `as`. That cast yields null if the version check and the concrete type ever disagree, which is the same exposure as before. The line offset setter uses an `is` check, so it is covered. The apply-options routine compares font quality as `(int)` on both sides, so the values of `FontsRenderingQuality` must line up with our own quality enum. Otherwise the check forces a device reset every time, or skips one when it is needed. I should verify that.

Nothing else about the flow changes. The ordered mismatch checks still stop at the first difference and raise the reset flag. V-sync is still only renewed when no reset is pending. The device-type and GPU-preference setters still set the flag and call `FullRepaint()`. The resize setter still marks the options as applied even when no update is needed.

For tests, the first is that the project builds. After that I want to pin down several things. Changing the anti-alias level on a live chart triggers the full reset, and the field ends up holding the level the renderer reports. Toggling QLAA on a DX11 device reaches the renderer only for the matching 2D or 3D view. Changing font quality or the resize-recreate option sets the chart's reset flag. Re-applying identical options does not request a device reset.